Rotations come out wrong on this graphics backend: RotateTransform takes an angle in degrees, but the resulting rotation is far too small. Also, callers who read the current transform with GetTransform and then modify it silently change the live transform. Rotations should match the requested degrees, and reading the transform should not let callers alter state.

RotateTransform receives the angle in degrees and converts it to radians before handing it to m_realTransform.Rotate. Matrix.Rotate already expects degrees, so the angle gets scaled down by roughly 57 and the rotation is nearly nothing. The existing comment describes that conversion as intentional, so I need to correct it along with the code. The fix is to pass the angle straight through. Keeping any conversion would just repeat the mistake.

Separately, GetTransform returns m_realTransform itself. Any caller that multiplies, rotates or disposes the returned Matrix mutates or breaks our internal state. Returning a Clone fixes that. The other backends with the same GetTransform pattern need the same treatment so they behave consistently. Callers now own a copy they should probably dispose. Tests should check that rotating by 90 maps a point as a 90-degree rotation does, and that modifying the matrix returned by GetTransform leaves a later GetTransform unchanged.